The TEOAE test logic no longer compiles against the reorganised general hardware interfaces. The device-sync side enumeration has changed its member names, so the mapping from the device's "both ears" value no longer resolves. The TEOAE measurement interface now types stimulus polarity, stimulus type and masking with its own enumerations, so the test-settings values can no longer be handed over directly. The TEOAE module needs to build again and keep sending the same ear and stimulus settings to the hardware, so that synced sessions and measurements behave as they did before.

Today ConvertSuiteEarSideToTEEarSide switches on the device-sync Side and maps RightLeft, Left and Right to BothEars, LeftEar and RightEar. Side is now a flags enum with None, Left, Right and Both, where Both is Left | Right, so RightLeft is gone. The correct replacement is Both; Left and Right keep their names. The impedance logic switches on the same enum, and it already handles None and Both explicitly. This method handles only the three cases, so whatever it does after the switch for None or an unexpected combination still needs a look. I am not widening its behaviour here.

Where the hardware measurement is filled from the test settings, ITEOAEMeasurement now declares StimulusPolarity, StimulusType and Masking using StimulusPolarity, StimulusType and MaskingSignal in ZenveNo.GeneralHardware.TEOAE. The settings object ts still carries its own enum types, so the direct assignments no longer type-check. I could write explicit switch mappings, but StimulusPolarity and MaskingSignal currently have no named members, so a switch would have nothing to map to. An explicit cast to the hardware enum forwards the underlying integer unchanged, which keeps exactly what reaches the device today. The risk is that it silently depends on the numeric values lining up. StimulusType names Click as 0, NonLinear as 1, Linear as 2 and Mixed as 3, and whether ts.Stimulustype uses the same numbering still needs to be checked.

The other lines in that block, such as StimulusLevel, HiPassFilter and MinTotalOAE with its INT16_OFF fallback, stay as they are. Elsewhere other files have to follow the same renames: Ear.LEFT becomes Left, ConnectionType.NONE becomes None, and the using directives for the removed DeviceSync.TEOAE and DeviceSync.Xml namespaces go. A test should check that Side.Both maps to BothEars and that each stimulus type value arrives at the hardware measurement unchanged.